The hero script has redundant conversions that make it noisy and draw analyzer warnings. The health fraction sent to the health bar and returned by `_getHealth` casts both operands to float, and the weapon and "perfect" projectile spawns cast the loaded resource to `GameObject` twice. Nearby map and shop scripts have similar leftovers: an unused local, a throwaway initial value and vague `temp` names. I want this tidied so the code reads cleanly, with no change at all to gameplay, health bar values or which prefabs spawn.

In three places the hero computes `(float)curentHealth / (float)health`: after healing, after taking damage, and in `_getHealth`. Once the numerator is a float, the division is done in floating point whatever `health` is, so the second cast adds nothing. Keeping the cast on `curentHealth` is what matters. If both were cast away, two integers would probably divide down to 0 or 1 and the bar would jump. So I keep the first cast and drop the second. Cases like healing past the maximum, which gives a fill above 1, or a zero `health` come out exactly as before, because the arithmetic is the same.

The two spawn calls wrap `Resources.Load(..., typeof(GameObject))` in a direct `(GameObject)` cast and then apply `as GameObject` on top. The direct cast already either succeeds or throws before `as` is reached. A null load passes through both forms as null. So the trailing `as` cannot change the result and I remove it. The prefab names built from `i_weapon` and `i_perfect` stay the same.

The same pass touches other scripts in the same spirit. `SpawnMonster` stores the spawned clone in a local it never reads, so I call `SmartPool.Spawn` without it. The comma split drops its throwaway initial value, an array holding one empty string. The random position picker returns `Random.Range` directly. In the shop script, `temp` becomes `selected` in `Initialize` and `owned` in `btChoseHero`, which says what each value means. A test should check that a hero at half health still reports 0.5 from `_getHealth` and on the bar, not a truncated integer. It should also check that weapon and perfect projectiles still spawn from the same named prefabs.